The player settings provider throws NotImplementedException from both GetPlayerSettings and Load, so nothing that asks for player settings can run. The offerwall needs at least the installed game's package name. The provider should return real device settings to its callback, without failing.

At the moment PlayerSettingsDataProvider is a bare stub, and both of its methods throw. The offerwall and related services around it are being made to work. Offers carry package names, so whatever uses player settings probably needs the running app's identity. The only value I have a clear source for is the package name. Unity exposes it as Application.identifier, so Load builds a PlayerSettingsData from that and keeps it in a field.

GetPlayerSettings keeps its callback signature because the interface calls for it. Nothing asynchronous is needed, so it loads lazily when the field is still null and then invokes the callback right away. That way callers who never call Load explicitly still get data and not null. I null-guard the callback. A test should check that GetPlayerSettings without a prior Load returns a non-null object whose PackageName equals Application.identifier. It should also check that repeated calls return the same cached instance.